The switches that choose how imported Buchungsbeleg detail rows are written select the database system by bare integers (1, 2, 3, 5). Nothing shows which integer means which system, and they can drift from the database-system enum. The switches should refer to the named systems so the code is readable and stays consistent with that enum.

The import routine in AMADBLOBuchungsbelegDetail switches on an integer system code. Case 1 maps the reader rows field by field into tracked entities and keeps their own AMABBDID and audit values. Case 2 hands the rows to SqlBulkCopy against AALGlobal.GLDatenbankMandantConnectionString. Cases 3 and 5 project the rows into AMAMOLOBuchungsbelegDetail lists. The region labels beside these cases are confusing: case 5 sits under "MariaDB", while other switches elsewhere comment value 5 as SQLite. That is exactly the kind of mistake a bare number invites.

AALGlobal.GLEnumDatenbankSystem already names these systems as LOCAL, MSSD, MYSQ and SLTE. I will put casts of those members into the case labels. A cast of an enum member is a compile-time constant, so it is legal in a case label. Changing the switched value itself to the enum would be a wider refactor. The same numbering appears in the provider-selection switches and in other bulk-insert routines, so I update those together to keep them identical.

The underlying values stay 1, 2, 3 and 5 only if the enum defines them that way. I should check the enum's definition before relying on that, otherwise dispatch shifts silently. A small test should assert the integer value of each of the four members, and that each branch is still reached for the same stored setting as before.